When a cashier types a coupon number into the till's input box and presses Enter, the coupon never reaches the till's form. A number starting with the store's configured coupon prefix (A0196 Field3) should be handed on as a coupon. Quantity typed at the box should take effect on the line too. This matters because coupons entered by hand are silently lost today.

The input box sends a function by its menu ID. POSButton.UnitData.UseCoupon and ItemQuantity are plain names, "UseCoupon" and "ItemQuantity", and probably never match what InputBox_KeyDown dispatches. So a typed coupon or quantity goes nowhere. Earlier tests got around this by calling IPOSItemBiz.Action with the ItemQuantity button directly. That never exercised the path a cashier actually uses. I'll set those two constants to their menu IDs, 100571 and 100392, and keep named strings for functions whose IDs aren't known. The class comment needs rewording to match.

On the test side, I'll pull the TextEdit-plus-Return call into a TypeIn helper and reuse it in the existing voucher test. The TillForm proxy has to record the argument of UseCoupon as a Coupon property. The new test scans an item, sets A0196 Field3 to "1,T20C", and grants the 100571 role. It types "T20C0042", answers any dialog with OK and expects no message, then checks the form received exactly that coupon number. The quantity tests switch to typing "3" and "2" with role 100392. The weighed-item case must still raise message 4631 and leave the quantity at 1.